Some dialogs, such as dlgFinishWorkOneServiceDoc for its states, need a combo filled straight from a code list table by naming only the table and the text column. Other callers want a multi-column combo with a single translated column, without wrapping it in an array. Neither can be done in one call today. Both should be, ordered by ID, with the usual "all" and empty-row options.

Today FillCombo takes an ID field, a name field and either a SQL string or a DataSet, and FillMultiColumnCombo's translated variant takes an array of translate fields. So a caller with a code list table whose key column is ID has to write the SELECT itself. A caller with one translated column has to build a one-element array. I'll add a FillCombo overload taking the table name, the name field and the two flags. It builds "SELECT ID, <name> FROM <table> ORDER BY ID" with "ID" as the value field and delegates to the existing SQL overload, so the "all" and empty-row handling stays in one place. The overload assumes the key column is literally ID. Tables keyed otherwise must keep using the SQL form.

The second overload just wraps translateField in an array and passes it on to the array overload. Passing a literal null as the last argument would become ambiguous between the two, so callers should probably avoid that. A test should confirm that the generated query selects ID and the name column ordered by ID, and that ValueMember is "ID".